Two problems with store machine applications. When an admin closes an application that has already been shipped, the user's ValidAmount gets the application's UseAmount back a second time. The unused rest was already returned when the shipment was audited, so the user ends up with extra credit. Closing should return the amount only for an application that is still waiting. Separately, the stock change numbers, change history numbers and store balance record numbers written during AuditSend are not built from each record's own Id, so they do not identify their records. Each "CS" number should reflect its record's Id.

In the close action, each selected application is loaded and User.ValidAmount += QSotre.UseAmount runs unconditionally, and then the Status is set to 2. That is right for an application still at Status 0, because its UseAmount is held against the user. After AuditSend, though, Apply.UseAmount is set to SendAmount and the rest has already gone back to the user. Closing such an application hands the amount back again. I'll make the refund depend on QSotre.Status == 0. The check reads the row before Edit changes it to 2, so the original status is what counts.

In AuditSend, the StoreStockChange entry (initcs), the two StoreBalance entries (s1, s2) and the numbers derived from them are built by reading the entity's Id right after Add. At that point nothing has been saved, so the Id is not the real one, and the "CS" numbers come out wrong. The change history record copies that number too. The only save is the one near the end. I could derive the numbers some other way, but the intended scheme plainly uses the row Id, so the simplest fix is to call SaveChanges right after each Add whose Id gets used.

Saving in the middle of a loop raises a new risk. If a later row fails partway through, the earlier stock changes and balances would already be in the database, leaving a half-shipped application. So I'll open a transaction with db.Database.BeginTransaction() after the confirmation warning has returned, and commit it only after the final SaveChanges that writes Apply's SeoTitle and UseAmount. Because it is a using declaration, any exception before the commit disposes the transaction and rolls it back. The same is probably true of any early return inside the loop, and I should check for those. The AdminContentOther Edit and the Redis StoreApplyQueue push stay after the commit, so nothing is queued for an uncommitted shipment.

Tests should pin two things. First, after an AuditSend the StoreStockChange ChangeNo equals "CS" plus its Id padded to 18 digits, the matching StoreChangeHistory ChangeRecordNo equals that ChangeNo, and the StoreBalance TransRecordNo follows the same pattern with its own Id. Second, closing a waiting application worth 300 and a shipped application worth 200 in one request leaves the user's ValidAmount at exactly 300.